The card-reconciliation extract code, along with Pix, bank reconciliation and other financial modules, no longer builds cleanly. Files import `Enumerados` as if it were a namespace, but it is a type that holds nested enums. Those files should compile again and reach the enums unqualified, as before. Their stale, unused imports should also be cleaned out.

This file imports `Jalritor.ERP.Dominio.Integracoes.ConciliadorasCartoes.Entidades.Enumerados` as a namespace. The code probably uses the nested enum names unqualified. `Enumerados` is a container type, not a namespace, so a plain `using` directive cannot import it. The fix is `using static`, which brings its nested types into scope without touching any call site. I prefer that to qualifying every enum reference as `Enumerados.X` across the many files that share this pattern. The same fix applies to `Financeiro.Enumerados` and `Jalritor.Integracoes.ConciliacaoBancaria.Enumerados` in the Pix and bank-reconciliation files.

While I'm in these headers, I also drop imports that appear unused here. Those are the Administrativo, PlanoContasSped and ExtratoBancario namespaces. I need to confirm through a build that nothing in the file body still depends on them. I also need to check that a `using static` brings in no nested type whose name clashes with one already in scope. The main check is that the solution compiles and that enum comparisons in these files still resolve to the same types.